The battle code compares a monster's sub-action to bare numbers (3 for counter, 4 for weak-point heart chance). The same codes are set and read in other battle files. Readers have to guess what the numbers mean, and the values can easily drift out of step. The comparisons should refer to the codes by name.

In this command, the damage-and-effects block runs only when SubAction is not 3. Inside it, isChance is true when SubAction equals 4, and that flag goes to DispatchDropHeartWeak. The comments explain 3 and 4, but the code itself does not. The action state assigns these same values (0, 1, 2, 3, 4) when it picks a sub-action. The reset logic and the sub-action copy also assign 0. Every one of those sites has to use the same meaning.

I'm replacing the literals with named constants on MonsterActionDef: COUNTER for 3 and WEAKPOINT_CHANCE for 4. The other files use NONE, WEAKPOINT, TRAPPING and the action-func codes the same way. Keeping them all as int constants, not an enum, leaves the SubAction field type and its assignments unchanged. The values must stay exactly 3 and 4, so behavior is identical. A test should confirm that counter skips damage and that only the chance sub-action sets isChance.